Tapping the donkey on the home page, the story cover and similar pages freezes the app for several seconds on non-Android platforms: the tap handler blocks while it waits to hide the speech bubble. The fade after playback also runs off the main thread, and it can touch a page that is already gone. The bubble should appear, the donkey's line and any follow-up music should play, and the bubble should hide itself later without stalling the UI.

Today each donkey tap handler starts the clip with PlayAsync and chains a continuation that calls SpeechBubbleLayout.FadeTo. That continuation can run on any thread. On Android the hide is a Task.Delay that posts back to the main thread. On every other platform it is Utils.Sleep of 4000 ms (2800 ms on the scroll page) inside the tap handler, then a direct opacity change. That sleep blocks the main thread for the whole wait. The existing tests only pass because they hook PropertyChanged on the private SpeechBubbleLayout field through reflection and catch the brief moment when opacity is 1. I'll replace the sleep with Device.StartTimer for the same delay and return false so it fires once. The FadeTo continuation gets wrapped in Device.BeginInvokeOnMainThread. Every deferred callback will check that SpeechBubbleLayout is still non-null, since by then the user may have navigated away and the page may have been torn down.

With the handler no longer blocking, the tests can drop reflection and work through the phone's screen output. They should check four things: the bubble image shows right after the tap, the follow-up music arrives after a wait, the bubble is gone after the delay, and on the page the test leaves for the cover page, donkey2 plays only once across the wait instead of looping. The scroll and success-page tests need the same treatment.